Numbers going into SQL come out wrong depending on their type and the device's culture. Non-negative floats are written quoted, using the culture's separator. Negative floats are written bare. Decimals and DBNull fall through to the generic case. EscapeDouble and EscapeFloat can also turn 12,5 into 125 under a comma-decimal culture. Double, float and decimal should all be written the same way, unquoted with a point as separator. DBNull should become NULL. Escaped values should round-trip correctly whatever the culture.

TypeCastToSQL switches on the value's type name. System.Double already goes through EscapeDecimalSeparator, which turns a comma separator into a point. System.Single is inconsistent. A value >= 0 is written quoted with Valor.ToString() unchanged, so under a comma culture it stays "2,5" inside quotes. A negative value goes out unquoted with the comma replaced. System.Decimal and System.DBNull have no case of their own and drop into default. The fix is to have Decimal share the Double case, have Single call EscapeDecimalSeparator the same way, and map DBNull to the literal NULL. I route Single through EscapeDecimalSeparator instead of keeping its own Replace call, so all three numeric types follow one rule.

EscapeDouble and EscapeFloat have a related problem. They produce a point-separated string and then parse it with the current culture, where a point can be read as a group separator, so 12,5 comes back as 125. Passing CultureInfo.InvariantCulture to double.Parse and float.Parse fixes that, and the file will probably need a using for System.Globalization. A test should subclass tabela to reach the protected helpers. It should check that 2.5f and 2.5m both become "2.5", that DBNull.Value becomes "NULL", and that 12.5 and 2.5f round-trip unchanged.